The NVMe diagnostic report's summary shows the wrong temperature and percentage of life used. It prints whatever the device record held before the SMART read, not the values that read just fetched. The drive tiles have the same gap. The summary and tiles should show the drive's current temperature in °C and its life used as reported by SMART, so users can trust them.

Right now `setSummaryParameters` copies `CurrentTemp` and `LifeUsed` from `_diagnosticReportArgs.td` into `_summary`. Only then does it build and run `ReadSMARTData` on that same device. It does run SMART, but it uses the result only for power-on hours. For temperature and life used it takes whatever the device object held beforehand, which is probably stale or unset. I'm having the NVMe SMART read fill those two fields on the test device: `PercentageUsed`, and `CompositeTemperature` converted from kelvin by subtracting 273. It does this only when the status is 0, and only when the value parses as an int. The SATA read does the same from the calculated values of each attribute. So the fix here is simply to assign the two summary fields after `cmdSMARTData.Run()` rather than before. I prefer that to reading the attribute list a second time in this method, because then the tile and the report share one source.

One edge case: if SMART fails or an attribute is missing, the summary falls back to whatever the device already held. The test should change the sample NVMe SMART values and check that both the tile and the report show the new life used and the converted temperature, and it should cover SATA tiles too.